When the configuration screen loads, the COM port list and the saved port selection are set on a background thread. The bound view probably cannot receive these updates safely off its UI thread. The properties should be updated on the UI thread when a view is attached, and still work without one.

LoadConfiguration runs inside Task.Factory.StartNew, so reading the configuration, querying _deviceService.GetAccessComPorts() and assigning AccessedSerialPorts and SelectedSerialPort all happen on a pool thread. The RxApp.MainThreadScheduler passed to Observable.StartAsync only decides where completion is signalled, not where the assignments run. The change notifications therefore reach bound controls off the UI thread, which WPF-style bindings and collections probably don't tolerate well.

I'll keep the slow work (the configuration read and the port query) on the pool thread, build the ObservableCollection there, and marshal only the two assignments through the view model's Dispatcher when one exists. Without a dispatcher, for example in tests, I run the assignments inline. The ordering matters and stays the same: the list is set before the selection, so a selector already holds the saved name. A test should check that both properties end up set with a null dispatcher, and that a saved port missing from the list still gets assigned as the selection.